Several ratio calculations cast both operands to float when casting one is enough, because C# then promotes the other operand anyway. The extra casts add noise and probably trip static-analysis warnings. The wanted outcome is tidier arithmetic that gives exactly the same results as today.

The budget-left percentage and minStarsPercentage in the level-end code cast both sides of the division to float. The same pattern appears in MapBlockGUI's bar fill, GameGUI's progressAmount, LevelButtonGUI's starsBar fill and the solution-loading localProgress. In C#, dividing a float by an int promotes the int to float. So once the numerator is cast, the cast on the denominator is redundant. Dropping it leaves the value unchanged. I keep the numerator cast, because it is what stops integer division. Removing that one instead would still give float division, because the remaining denominator cast would promote the int numerator.

Edge cases stay as they are. A zero denominator, such as a budget or starsAvailableInLevels entry of 0, still does float division and gives NaN or infinity just as before. GameGUI already returns early when starsAvailable is 0. Behaviour should be identical, so a test only needs to check known ratios, for example that 3 of 4 stars gives 0.75 and a half-spent budget gives 0.5, before and after the edit.